After a drag-shock shake stops, the element does not come back to where it started. The shake offsets stay in its localPosition and build up over repeated drags. Once the shake ends, the element should sit exactly at its resting position again, even if a new shake starts while one is already running.

Right now PlayAction only sets isAction and clears value. The doc comment says as much: the offsets that were already added to transform.localPosition stay. StopAction also just clears isAction and value, so whatever offset the shake left is never undone. The cause is that the class never records where the element rested before shaking. I'll store a startPos when PlayAction is called, but only if isAction is false. A second PlayAction in the middle of a shake would otherwise capture a position that is already offset. In StopAction I put localPosition back to startPos only when isAction is true, so a stray stop on an idle element can't snap it to a stale or default value.

Other ways to reset are possible, such as subtracting the accumulated offset. Snapping back to a recorded position is simpler and can't drift. The doc comment needs rewording to match. A test should record localPosition before pressing, drag so the position changes, release, step once, and assert the position equals the recorded rest value.